Two problems in the command service. A "mode" command whose value is a bare number passes enum parsing even when no draw mode has that value, and it gets applied anyway. Also, a status poll can wipe out a session that a launch has just recorded, which breaks session tracking. Unknown modes should be ignored, and new sessions should survive the poll.

The "mode" case calls Enum.TryParse<DrawMode> with ignore-case set and hands the result to SetDrawMode whenever parsing succeeds. TryParse also accepts numeric strings, so a value like "99" gives an undefined DrawMode and gets through. The intended behaviour is that an unknown value leaves the mode alone and still reports status. The fix is to also require Enum.IsDefined(mode). The "mode" handler in StreamDeckApiHost has the same guard and needs the same change. A test should confirm that a numeric value with no matching DrawMode leaves the draw mode unchanged, and that a valid name, in any case, still applies.

In GetZoominatorApiStatus, the code reads the overlay status and, if nothing is active, calls ClearActiveSession with no check. That creates a race. A launch can set _activeSessionId after the status is read but before the clear runs, and the fresh session is lost. I plan to snapshot _activeSessionId under _sessionGate before calling GetStatus. Later, also under the gate, I clear only if the id still matches the snapshot. Holding the lock for the whole status read is the alternative, but it would keep _sessionGate locked while the overlay controller is queried, and I prefer to avoid that. ClearActiveSessionIfInactive uses the same activity test and probably has a similar window, so it needs a look. A test should set a session between the status read and the clear and check that it survives.